Tidy up a few small spots in the GPS game form's coordinate and drawing code that read awkwardly. The X and Y screen-conversion helpers store their result in a temporary just to return it. The apple-near-person check uses a threshold variable named `valve` and casts more than it needs to. The grid-label drawing appends an empty string to labels that are already strings, and passes a hex literal `0x0` as a float position. Behaviour must stay exactly the same: same pixel positions, same proximity test, same labels. The code just needs to be clearer to read.

The X and Y conversion helpers compute a fraction across `gpsWindow` and scale it into form pixels with a 16-pixel margin. Each stores the result in `px` or `py` and then returns it. `isAppleNearPeople` compares the absolute X and Y differences against a span one icon wide, computed as `((double)iconSize) / (double)this.Bounds.Width * gpsWindow.width`, and keeps it in a variable called `valve`. That name gives no hint that it is a distance threshold. The label loop calls `g.DrawString(ps + "", ...)`, and the row labels use `(float)0x0` for the x position. None of these is a bug. They are noise that makes the math harder to follow next to the explanatory comments.

I'll return the cast expressions directly and rename `valve` to `threshold`. In the threshold expression, one cast on `iconSize` is enough. Once it is a double, the division by `this.Bounds.Width` is already floating point, so the second cast changes nothing numerically. I keep the cast on the numerator rather than dropping both, because integer division there would truncate to zero and break the proximity check. In the labels, `ps` is already a `String`, so `+ ""` does nothing. A plain `0` binds to the same float overload because `y` is a float, and an int converts implicitly. I'll leave the `String.Format("{0:.##}0", ...)` formatting and the existing comments alone. Changing the label format would be a visible change and is out of scope.

The edge cases to check are the casts. `(int)(16 + xp * ...)` still truncates the same way because the expression is unchanged. The threshold still compares with strict `<` on both axes. Nothing outside these methods should need to change, since the signatures and return values stay the same.

A test should pin the conversion results for a few known coordinates. For example, with the form width at 240 and xp at 0.5, the X helper should return 120. It should also confirm that `isAppleNearPeople` gives the same true/false result just inside and just outside one icon span, before and after the cleanup.